Every place that spawns a heal or status popup from a prefab ends its Instantiate call with "as GameObject", even though the result already goes into a GameObject variable. Brad's item handling in battle has this on every branch, and the same pattern is repeated in the other party members' scripts, the refund logic and enemy battle scripts. The casts add noise and trigger redundant-cast warnings. Worse, a soft cast would quietly turn a wrongly typed prefab into null rather than fail at compile time. I want these spawn calls to give back a correctly typed object directly, with in-game behaviour unchanged.

Today each item branch in Brad_PC, such as Apple, Orange, HotDog, the Chicken sizes, the FPCola sizes, FirstAid, RKOEnergy, the Revenge status and the "x" variants like ChickenLgx, Tofudog and Chocolatebar, does the same thing. It instantiates either Heal or Status at a position above the fighter (or at PC_HUD.PlayerX/PlayerY for the FP items) and applies an "as GameObject" to the result. It then parents the new object to this transform and pulls a HealBase or StatusBase out with GetComponentInChildren. The cast does nothing useful. Because the result is assigned straight to a GameObject local, the call is probably already resolving to the generic Instantiate overload, which returns the same type as the prefab field.

That generic resolution is the thing I have to confirm before touching anything. If Heal or Status were declared as plain Object, the non-generic overload would be chosen, and dropping the cast would stop the code compiling. So I'll check that both fields, in this class and in every other class I touch, are typed GameObject. If they are, the compiler picks Instantiate<GameObject> and the cast is purely redundant. It also has a hidden cost. An "as" cast turns a type mismatch into a null at runtime, and the next line would then throw on o.transform. Without the cast, the same mistake becomes a compile error.

I could go further. The code suggests tidying the parenting too, for example by using the Instantiate overload that takes a parent, or SetParent, instead of assigning transform.parent. I'm deliberately not doing that. Those overloads differ in how they handle world versus local position. The FP branches position the popup from PC_HUD coordinates rather than from this transform, so any change there risks moving popups. Collapsing the near-identical branches into a helper is also tempting but belongs in a separate piece of work. This change should be mechanical: same overload semantics, same Vector2-to-position conversion, same parenting, same analytics labels and values.

The one edge I want to keep in mind is the comment above the Apple branch. It says that if the prefab lacks a HealBase "the cast gives null or _HB is null". Once the cast is gone, the first half of that no longer describes anything, since a non-GameObject prefab simply won't compile. The GetComponentInChildren null case still stands. That comment probably deserves a small rewording so it doesn't point readers at a cast that isn't there.

The same pattern exists outside this file. Lisa_PC has it on each of her item branches, NuRefundBase has it on each refund-pool popup, and Keith_Battle has it on the status popups it stacks on itself. I'll sweep the other scripts that spawn Heal or Status the same way, checking each field's declared type as I go, rather than leave the codebase half converted.

For verification, the main check is that the project compiles cleanly with no new errors, which proves every field involved is GameObject-typed. Beyond that, a play-mode check should confirm that using a representative heal item, an FP item and the Revenge status still spawns the popup at the same spot, parented to the user, with the same label and amount. Checking a refund payout and Keith's low-health status stack as well would cover the other scripts.